The simple HTTP client mishandles several cases. When a chunked response body contains line breaks, only the first line of each chunk is read, so the text comes back cut short. If a request is reused, the bytes and status code left over from the previous visit can leak into the new result. A failed request leaves its TCP connection open. An async visit can have its cancel flag cleared only after the work has already started. All of these should be fixed so the client returns the full, correct body and cleans up after errors.

In the chunked decoding path, after parsing the hex length, the code appends a single `chuncRead.ReadLine()` to the result. That only works while the chunk holds no CR or LF. A body such as "body of\r\n/here ü" gets truncated, and the rest of the chunk is then misread as a size line. I want to read by the chunk's byte length. The reader decodes into chars, so I loop: I take the remaining byte count as `len - Encoding.GetByteCount(chunk)` and read at most `left / 3` chars, with a minimum of 1, because a char takes at most 3 bytes. That way each read cannot run past the chunk end into the trailing CRLF. The loop also stops at end of stream (`Peek() > -1`). After the data I call `ReadLine()` to consume the chunk's terminating line break.

The visit method resets `m_bIsDone` and `m_strError` but not `m_sBytes` or `StatusCode`, so a reused instance can report stale data. I reset both alongside the others. In the catch block I close `m_sTcpClient` if it exists, using a local copy, so an exception does not leak the socket. In `AsyncVisit`, `m_bCancelAsync = false` runs after `BeginInvoke`, which races with the worker. I set the flag before invoking instead. A test should check that a multi-line, non-ASCII body returns intact in every body framing mode. It should also check that one instance reused for several visits reports fresh status and text each time.